Two click handlers that update requisition records, button153_Click and button159_Click, use throwaway local names like s and ss. That makes it hard to see that one value is the target database column, taken from a panel's Tag, and the other is the status text written with it. I want these locals renamed so the handlers read clearly, with no change to the SQL they build or to what gets saved.

In button153_Click, the text of panel57.Tag picks which date column of tabziadanka gets updated. A second string holds the matching "Status žiadanky" value: "Potvrdená" when the tag is "Potvrdený dátum", and "Tovar doručený" when it is "Dátum prijatia". button159_Click does the same kind of lookup with panel60.Tag and writes the escaped textBox12 text into that column. Both handlers call the column s, and button153_Click calls the status ss, so a reader has to trace the string concatenation to work out their roles. I'll rename them to column and status, which matches how each one is used in the UPDATE.

This is only a rename. The two if checks, the date format, the escaping and the WHERE clause built from the selected row of dataGridView16 all stay exactly as they are. I'm not restructuring the string building or adding parameters here. That would change behaviour and belongs in its own piece of work. The names are local to each method, so nothing outside them needs updating. A check should confirm that the generated SQL for both tag values, and for the textBox12 path, matches what the old code produced.